Several entity view models mix the repetitive property wrappers with hand-written logic: validation rules, IBAN tracking and callbacks. That makes the wrappers hard to revise or replace without trampling the custom code. The custom logic should live apart from the wrapper properties, starting with AddEditATCMaintainerDetailRequestViewModel's validation rules, while every rule and message behaves exactly as it does today.

Right now AddEditATCMaintainerDetailRequestViewModel holds the wrapper properties such as ACCID, an empty constructor, and a private AddValidationsRules. That method registers four rules: ATCCode, CountryCode, ATCID (reported as "ATC Type") and Description. Each returns its message when the value is null or empty and null otherwise, so whitespace passes. I am making the class partial and moving AddValidationsRules into a companion partial file, leaving only the wrapper surface here. I could instead tuck the rules into a region at the bottom of this file, but that still leaves custom code inside the file whose wrappers I want to revise freely. A partial class keeps private access to the properties and to AddPropertyValidation with no new base or indirection. The same split is going on in VixBankDetailViewModel, BankDetailViewModel and ExpenseCategoryMappingDetailsViewModel.

The companion file must declare the same namespace and class name, and the method's name and body must stay as they are. I will not switch to IsNullOrWhiteSpace, because that would change what passes. Nothing in this file calls AddValidationsRules, so I still need to check where it is wired up and make sure that still compiles. Tests should check each of the four messages on empty input, a null result on filled input, and that " " still passes.